Our player-loop helper can hook a custom step beside a nested phase such as Update's script-run step, but a step anchored on a top-level phase like PreUpdate never ends up in the loop that runs each frame. Such steps should run once per frame. Also, after a double-buffered struct holder is disposed, neither buffer should still hand out a pointer, whichever frame parity is current.

Today PlayerLoopHelper.InsertPlayerLoopSystem places a step relative to an anchor found among a phase's subsystems, which works for PlayerLoop.Update.ScriptRunBehaviourUpdate. When the anchor is a top-level phase such as PlayerLoop.PreUpdate, the step probably never lands in the top-level list that Engine.Step walks, so it never runs. I want the search to also look at the root list and insert the new step there as a sibling of the phase, not inside it. The rule that a second insert of the same step type replaces the earlier copy has to hold at both levels. The new frame-rate readout in settings likely depends on a per-frame step like this, so it needs a look. The test inserts a TopLevelStep anchored on PreUpdate and checks that it counts 3 over three steps.

For the double-buffered holder's disposal, the test only checks that a second Dispose does not throw. That misses the case where Dispose frees or clears only the buffer for the current parity, so after a frame flip GetPointer returns a stale pointer. Dispose should release both buffers and leave both slots at zero. The test should check that GetPointer is 0 right after Dispose and still 0 after Engine.Step(1) flips parity. Calling Dispose twice should probably stay harmless, but the new assertions pin down the freed state instead.